Every call from Unity into the Android bridge (CallAndroidAPI, CallAndroidAPI2, CallAndroidAPI3 in SDKMsgHandle) builds a new Java class wrapper and never releases it. Frequent SDK calls and events therefore build up JNI references. Each call should free its native handle when it finishes.

Right now each of the three bridge helpers builds an AndroidJavaClass for "com.unity3d.android.CallMethod", calls CallStatic("UnityCall", ...) once, and leaves the object for the garbage collector. AndroidJavaClass holds a JNI global reference, and that reference is only dropped when Dispose runs or a finalizer gets to it. Analytics events through CallAndroidAPI3 may fire often, so these references can pile up. I want each call to release its reference as soon as it returns.

One option is to cache a single static AndroidJavaClass. A using declaration is smaller and keeps each method on its own, so I'll use that. It disposes at method exit even if CallStatic throws. The catch is that using declarations need C# 8, so I need to check the project's language version. If it is older, the block form of using does the same job. A simple test, or a check on a device, is that repeated calls still reach UnityCall with the same arguments.